Loading new settings into a running SecureOPC terminal never sends a fresh configuration to the agent. If the OPC server name changes at runtime, the agent keeps using the old server until the terminal restarts. After a successful settings load, the agent should receive a CONFIGURE message with the new server name, and the behaviour needs a regression test.

The settings-loading path in SecureOPCComponent copies the connection status, tag and threshold tag configuration into m_Configuration, logs the enterprise features, and returns true. It never touches m_ConfigPolicy. That policy probably decides when a CONFIGURE message goes out. Once the first configuration has been sent, its budget is probably spent, so a later load updates the local fields but nothing is sent. I will call m_ConfigPolicy.Reset(1) right after the copy. That re-arms exactly one send, and the next cycle pushes the new configuration. This is better than sending directly from the load path, because the existing send logic and its timing stay the one place where CONFIGURE is built. I still need to check how Reset interacts with a send that is already in flight.

The test starts the terminal against an agent reporting Machine.State=Running and waits for that value. It then builds settings with OPCServerName set to Other.OPCServer.2 and asserts that LoadSettings returns true. Finally it spins for up to 20000 ms until the agent has seen exactly one CONFIGURE carrying the new name. That pins that the resend happens, but not that it is never repeated afterwards.